In the upload handler, two spots open a file and close it by hand afterwards. One saves the uploaded zip bytes to FullPath. The other writes the 3- or 4-prefixed status line to MPath. If anything throws between opening and closing, the file handle stays open. That can leave the zip or the status file locked and stop later reads, deletes or rewrites. Both files should be released on every path, including when an exception occurs.

Right now the zip save wraps the byte array in a MemoryStream, opens a FileStream on FullPath with FileMode.Create, and calls WriteTo. Then it closes and disposes both streams explicitly. The status writer deletes MPath and opens it with OpenOrCreate for write. It puts a StreamWriter on top, writes "400000000000000 " plus errorMessage or "300000000000000", then flushes and closes. In both places the close only runs if nothing throws first. A failed write leaves the handle open until finalization. That matters in particular because the zip is read back right away with Ionic.Zip.ZipFile.Read(FullPath).

I'll put each FileStream in a using block so it is disposed no matter how the block exits. I'll keep the existing explicit Close/Dispose calls inside the block. Disposing a stream twice is harmless, so keeping them changes nothing. It also keeps the edit minimal, where stripping them would touch more lines than needed. The StreamWriter stays outside its own using. Closing the FileStream beneath it still releases the OS handle, though unflushed writer data could be lost on an error path. That is acceptable, since the write failed anyway. The MemoryStream holds no OS resource, so it stays as is.

A test should check the happy path: the zip file is written and then readable, and the status file holds exactly the same prefixed line as before. Ideally a second test makes the write fail and confirms the file can be deleted afterwards.